In the quick-collection list endpoint, filters that share a column interfere with each other. If the client sends two filters on the same column, such as two range bounds, or an IN and a NOT IN on one field, the later value silently replaces the earlier one. Both conditions still appear in the query, so the results are wrong and nothing reports an error. Each filter should keep its own bound value no matter how many filters target the same column. The column checks and the operator behaviour should stay as they are.

The loop over `filters.Search` first checks each column with `KolonAdiGecerli`. It then appends a condition to `paramSearch` and stores the value in the `param` dictionary under a key built only from the column name, for example `@Column`. Between adds a second key, `@Column2`. IN and NOT IN add keys of the form `@Column_in0`, `@Column_in1` and so on. The SQL text gains one condition per filter, but the dictionary keeps only one entry per key.

The problem comes from that mismatch. Two filters on the same column, such as GreaterThan and LessThan on a date, both write `@Column`. The second assignment replaces the first, so both conditions compare against the later value. IN and NOT IN on the same column clash in the same way because they share the `_in` suffix. The key also carries no marker showing it came from a filter. A filter on a column named like one of the fixed parameters set above the loop, such as `SirketKodu`, `SubeKodu` or `GirisCikisKod`, would overwrite that parameter's value. That probably depends on whether such a column passes `KolonAdiGecerli`, which still needs a look.

I'll give each filter its own parameter prefix. A counter `sira` starts at zero before the loop and increases once per filter. It builds `ad` as "f", then the counter, an underscore, and the column name. Every case then uses `ad` where it used the column name, in both the SQL placeholder and the dictionary key. Between becomes `@{ad}` and `@{ad}2`. IN and NOT IN become `@{ad}_in{i}`. Because the index is unique per filter, same-column filters no longer collide, and the "f" prefix keeps filter keys apart from the fixed parameters. I keep the column name in the key so the generated SQL stays readable when debugging. Another option is a dictionary lookup that appends a suffix only on collision. That adds branching to every case, and the result still depends on the order filters arrive in. A plain positional counter is simpler.

For edge cases, the counter is read before the switch and increments even for operators that fall to the default case, so every filter gets its own index. An invalid column still returns the error before `ad` is built, and that early return still stops the whole request. Between's `ad + "2"` could in principle match another filter's `ad`. That would need the same index, though, and each index is used once, so it can't happen. A column name containing an underscore followed by digits could create look-alike names across different indices. That is probably harmless, but it depends on what `KolonAdiGecerli` accepts. I'm not changing how values are built: Contains, StartWith and EndWith still wrap the value with %, and IN still splits on commas without trimming. The comments on the Equals and NOT IN cases describe the old collision, so I'll update them to match the new naming.

Nothing outside this loop should need to change, because the dictionary and the `paramSearch` text are built together here. I should still check whether any later code in this method reads `param` by a column-based key such as `@` plus the column name. Any such lookup would break.

A test should send two filters on one column with different values, for example GreaterThan 10 and LessThan 20. It should check that two distinct parameters exist with those values and that the WHERE text refers to each one. Another test should cover IN and NOT IN on one column and confirm that the two value sets stay separate. A Between filter should produce both its names. A filter on a column named `SirketKodu` should leave `@SirketKodu` equal to `security.SirketKodu`.